The register generators no longer compile because the logo-fitting call passes its width and height results in a way the dimension helper's contract does not accept. The build should succeed again, and logos should still be fitted into their box and right-aligned as before.

Right now this generator sets _logoLeftMm to 90 and calls _imageDimensionHelper.CalcFitDimension with the pixel size, a 100 by 30 mm box, and ref _logoWidthMm and ref _logoHeightMm. The helper probably declares these two as out parameters now, which makes this call site fail to compile. The two millimetre values are pure results computed from the pixel size and the box, so out describes them better than ref. I could make the helper take ref again, but that would hide the fact that nothing is read from those fields on the way in, so I'm updating the call site instead.

One thing I still need to check is whether the helper ever read the incoming width or height. If it did, switching to out changes its behaviour. Every other caller needs the same edit, including the generator that uses LOGO_MAX_WIDTH_MM and LOGO_MAX_HEIGHT_MM. That base class also needs the _log, _logger and _registerBarcodeGenerator names, because the generators still use them. A test should check that a logo fitted to 60 mm wide starts at 130 mm, keeps its right edge at 190, and stays within 30 mm in height.